The ESS report's two calls that open the supplier selection dialog pass one integer argument too many, so they don't line up with the selection routine's parameters. They should match, so the report builds and the dialog gets the intended caption and options.

Both calls into the selection dialog in ReportEssReport2Net end with a run of seven zeros, then False, "Select The Range", two empty strings and False. The selection routine's parameter list probably has one fewer numeric slot at that point. So every argument after the run is shifted one position. The call probably either fails to compile with too many arguments, or, if optional parameters absorb it, "Select The Range" and the Booleans land in the wrong slots. I'll drop one zero from each call rather than add an extra parameter to the routine. The routine is shared by other reports that already call it, and changing its signature would ripple into all of them.

Both calls need the same fix, and I should check that no other call in this report has the same seven-zero run. The check on SK_FrmCusparty.cbCheckReject right after each call stays as it is, so a rejected pick still exits the function. A test should confirm the report builds, the dialog opens with the intended caption and options, and Reject still returns without a result.